Two problems in calibration handling. Clearing the calibration for one scale also wipes other scales whose key shares its leading characters, so clearing "1,1" destroys the data for "1,10" and above. Separately, when reading calibration points from the channel fails partway through the sites, the retry adds duplicate points. Each clear should touch only the requested scale, and a retried read should produce clean, non-duplicated data.

ClearCalibrationScale drops every line that starts with the raw scale string. Because the key is "channel,site", a bare prefix test also matches "1,10", "1,11" and so on. I want to match on the whole key plus its trailing comma. Some callers may already pass a trailing comma, so I trim any trailing comma first and append exactly one. A regex or a split-and-compare on fields would also work. But anchoring the prefix keeps the loop as it is and leaves the trimming of kept lines unchanged. I also update the comment so it describes the new behaviour. A test should check that clearing "1,1" keeps the "1,10" lines and removes the "1,1," lines, and that "1,1" and "1,1," behave the same.

In the read loop, a failure on a later site breaks out of the foreach, and the while loop starts over at the first site. rawData, scaledData and site are never cleared, so the points from earlier sites get appended a second time. I clear all three at the top of each pass. The sites already read have also moved their calibration address pointers. Before breaking, I walk sites up to the one that failed and call resetCalibrationAddressPointer on each earlier site, so the next pass reads them from the start. I should confirm that this reset matches what a fresh read expects. The endless retry when a device never answers stays as it is. A test should simulate a failure on the second site and check that the lists contain no duplicates.